The call-stack reader and several memory readers carry explicit casts on values from the native bindings that already have the target type. These casts add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads clearly, with no change in behaviour.

When building a CallInfo for a call-stack entry, the code casts uiRootAddr, uiCallAddr and uiStackAddr from the Gens.CallInformation pointer to uint before storing them. The fields are probably already uint, so the casts do nothing. The masking with 0xffffff has the same issue. If uiStackAddr is uint, then the masked result is uint too and assigns directly to uiStackPos. The low-24-bit rule stays as it is, so 0x12FF8000 still becomes 0xFF8000. Entry 0 still reports its own root address as the call address.

I am dropping the casts rather than changing the CallInfo field types, because the goal is tidiness, not a new contract. The same cleanup applies in the other readers, such as readbyte_Z80 and the VDP RAM getters, where the results go into int or float returns. If any of those native signatures is ever widened, the compiler will flag it. A test should check that an entry above 0 yields the caller's call address and the masked stack position, and that entry 0 yields its root address and stack position 0.